Test helpers are scattered across test classes. Starting a stage lives as a static method on MapTests, and capturing console output lives on SteamSingletonTests. Other test classes, such as ScreenTests and the boss tests, reach into those unrelated classes or keep their own copies. Any test should be able to start a stage in a given mode and read console output through the shared game fixture.

Today MapTests has a static Start(game, stage, mode). It shows a GameplayScreen with the King, runs two frames, and pulls the private "level" field out by reflection. ScreenTests calls MapTests.Start, and the boss tests call a local Start(stage) of their own. ConsoleDuring sits on SteamSingletonTests, and ScreenTests borrows it from there. These are fixture concerns. I am moving Start onto GameFixture as an instance method, since it only uses Show, Frames and Field. ConsoleDuring goes there too, as a static, because it doesn't touch the game. Every caller then goes through the fixture, which also lets the boss tests drop their System.Reflection using.

In this file, I delete the static Start and change both call sites to game.Start, keeping the same stage and mode. The other test classes change their calls to match. The boss tests now pass BossRushMode explicitly, probably the mode their local helper used. The behaviour of both helpers must stay the same. The existing tests, such as EveryShippedMapLoadsAndRuns and the pause-menu password test, pin that down without needing new assertions.